The daily weighing endpoint (LignePeseeServices/daily/{year}/{center}/?ruptures=...) does not reliably give back the break values it is asked for. With breaks such as Centre and CepagePese, each result row should carry one value per requested break, in the order requested, for example ["WC1","WPN"]. The break criteria also still carry a second set of legacy alias names alongside the real ones, and the grouping refers to query names that no longer match. Please make the daily grouping work for every break criterion and drop the duplicate criterion names.

In WeighingVentilationManager, GetSelectBreaks and the matching group-by builder walk the requested DailyMonitoringBreakCriterion list. For each entry they append ", " and then a column: it.Key.X for the projection, a source column such as vent.DESTIN_XX or lot.CODDEN_DM as PROLOT_XX for the grouping. The projection also gets " as CritRupt" plus the index. Both methods return the string as built, so it starts with ", " whenever at least one break is requested. The doc comment says the same thing: each entry starts with ", ".

That leading separator is probably the main fault. The caller most likely places these strings straight into a dynamic select and group-by expression, and a member list that opens with a comma does not parse. A few group-by members also point at the wrong source. The Center break reads bon.CNTPES_XX, the two line-level breaks read ligne.*, and Harvester reads livreur.CODTIE_TI even though CODTIE_TI belongs on the ventilation row. I still need to check the query's range variables to confirm that bill, line and vent are the names now in use. The projection alias CritRupt is another leftover name. Whatever reads the grouped rows back has to use the same alias, so that reader needs a look and must change with it.

I could make each caller skip the first separator, or build a list and join it. But trimming the leading ", " once on return leaves the switch bodies unchanged and fixes both builders the same way. When the break list is empty, trimming gives an empty string. That should be harmless, because the service is expected to reject a request with no breaks, with the message "There must be at least one break". I will update the doc comment so it says the entries are separated by ", " and no longer claims each one starts with it.

The enum keeps a second set of members, TransporterPerson = Center, LineCepage = WeighedGrapeVariety and so on, and the switches are written against those aliases. Aliases with equal values make ToString and reflection-based naming ambiguous. They also mean every criterion has two spellings. I will remove the aliases from the enum and switch every case label to the canonical name: Center, DeliveryType, Harvester, CommitmentRecipient, BatchProduct, BatchGrapeVariety, BatchTown, Ranking, RightTown, WeighedGrapeVariety and HarvestTeam. Any other code that still uses an alias name will stop compiling, which is the check I want. The EnumMember values that clients send, such as CepagePese and Equipe, stay the same.

Each break keeps its position index in the alias, so a single request can use several breaks without the projected names colliding. The group-by entries that rename a column (PROLOT_XX, CEPLOT_XX, COMLOT_XX, COMDRO_XX, CEPPES_XX) have to keep the same names that the it.Key.* projection reads. I am changing only the source prefixes, not those output names.

A test should seed one ventilation row for center WC1 in 1999 with a line grape variety of WPN. It should then ask for breaks Centre and CepagePese and check that the body contains "criteres":["WC1","WPN"], which shows one value per break in the requested order. A second test should request no breaks and check for the "at least one break" message. It also helps to cover a smoke route that combines Centre with Livreur, so the Harvester grouping on the ventilation table gets exercised as well.